In the servo trial-run form, closing the feed leaves the controls enabled instead of disabling them. Also, when sending the parameters to the servo driver fails, nothing happens: the user gets no warning and may go on trial-running with wrong settings.

CloseFeed calls EnableControl(true), which is the opposite of what closing should do. It probably came from copying the open path. It should pass false so the controls are locked once the feed closes. In the trial-run flow I call GetPosition, then SendAllParameter, then UpdateTrialrunButton. The return value of SendAllParameter is ignored today. I'm relying on it returning a bool success flag, and I need to confirm that in its definition.

On failure I'll show a warning through MessageBoxEx, setting UseSystemLocalizedString as the form probably does for its other prompts. The text comes from a resource string, TestRunForm_SentFailed, under the CommonNoticeTitle caption. That resource entry has to exist in every localized resx. I still call UpdateTrialrunButton in both cases so the button state stays consistent. A test should check that CloseFeed disables the controls and that a failed send raises exactly one warning.